When the app shows a toast, its snackbar is not drawn as a solid bar in the style's snackbar colour. Part of the bar, to the right of the message text, shows something other than AppStyle.SnackbarBackground. The toast should appear as one rounded bar in that colour across its whole width, as the style defines, so messages read clearly and look consistent.

The Snackbar builds its clipping shape on every paint. It adds four 90-degree corner arcs to a GraphicsPath, sized by SnackbarMargin, then sets this.Region from that path. The figure made of those arcs is never closed. My guess is that the open figure is why the Region does not cover the body of the bar as intended, so pixels inside the bar, past the label, do not show the background colour. The fix I prefer is to close the figure with path.CloseFigure() after the last arc, before the Region is built. It keeps the existing arc layout and the rebuild on every paint, which already follows size changes. Replacing the region logic outright would be a bigger change than this needs. I still need to check that nothing else adds to the path after that point.

The test should check what the screen shows, not the control's properties. It shows the AppForm instance, calls ShowToast with a message, finds the Snackbar with the existing Find helper, and refreshes it while pumping messages. It then copies one screen pixel at Width − 20, Height / 2, which is right of the label and clear of the corner arcs, and compares its ARGB value with AppStyle.SnackbarBackground. The form is hidden in a finally block, like the other tests in this class. The class summary needs a line for the new behaviour.